The equipment enhance cap defaults to 100, but the game data sets the top enhance level at 10. Upgrading far past what the data allows should not be possible. The cap should match the data, and the hero upgrade test should check the real limit instead of a temporary override.

Today SystemDataContant.curEquipLevelLimit starts at 100. The hero upgrade test reaches the "Already at the top level" tip only by lowering the static to 6 inside a try block and restoring it to 100 in finally. So the test drives a limit the game never uses. It also changes a shared static, which could leak into other tests if the restore ever fails. The real top level comes from the data (configConstPool id 16, which is 10), so I'm setting the default to 10 and noting that source in the doc comment. It still needs a look whether anything at load time overwrites the static from that config entry.

With the default right, the test can set item 21's level to 10 and click upgradeBtn to get the top-level tip, without touching the static. This pins down that an item at level 10 counts as capped. The rest of the test stays the same: the gold prompt on upgradetenBtn and the count of 2 REQUEST_UPEQUIPLVR sends. So the capped click must not send a request.